The home page component is hard to read because of leftover noise: fully qualified type names where a using directive would do, casts between account ids and strings in both directions, a clumsy two-step lookup of the launcher username, and a check for "no account picked" that formats a nullable id as a string and then tests whether the string is empty. Please tidy this code so the intent is plain. The page must behave exactly as it does now: the same profile selection, the same dropdown labels, and the same default account chosen.

The component fetches the launcher username with a temporary variable and a ternary that falls back to an empty string. It names the read-only set type by its full namespace and writes MudBlazor.Color inline. It casts WebData.CurrAccount to MongoId before loading the profile, and casts each account to string before asking for its archives and before rendering it as dropdown text. To preselect an account it loops over all accounts and keeps the one with the most archives. The strict greater-than means the first account wins a tie, and an account with zero archives is never chosen. Afterwards it decides whether anything was found by calling ToString on a MongoId? and checking for an empty string, then writes the id back to CurrAccount through string interpolation.

None of this is broken. It is just indirect. The username lookup can be a single null-conditional chain with string.Empty as the fallback. The "nothing found" check should be lastAccount.HasValue, assigning lastAccount.Value. Declaring the variable as MongoId? set to null reads better than new MongoId?(). The explicit casts can probably go because MongoId converts implicitly to and from string. I should confirm those conversions exist and that GetArchivesBySession takes a form the id converts to. The archive result seems to expose a Count property, so I can use it instead of the LINQ Count() call. I still need to check its return type.

One edge case needs care. The old check also skips an account whose ToString returns an empty string. HasValue does not skip it. A real MongoId should never format as empty, so the two checks should match, but I want to be sure. For item.AddContent with a MongoId, I also need to confirm the compiler picks the string overload through the implicit conversion and not the object overload. The object overload would render through ToString, which probably looks the same anyway.

No other file needs to change. A test should check three things: the account with the most archives is preselected, the first one wins a tie, and CurrAccount stays untouched when every account has zero archives. It should also check that the dropdown still shows each id followed by the username, or just the id when the launcher has no record for it.